When AttributeBuilder.Build (and likewise EntityBuilder.Build) switches the organization's schema name prefix to "adn" and then hits an exception, the exception is rethrown but the wrapper is left with "adn" as its prefix. Anything done with that wrapper afterwards quietly uses the wrong prefix. A failed build should leave the wrapper's schema prefix as it was before the call, and the original exception should still propagate unchanged.

Today Build reads wrapper4.SchemaNamePrefix into oldPrefix. If it differs from "adn", it calls wrapper4.Util.UpdateSchemaPrefix("adn") and sets prefixReset. The old prefix is restored only on the normal path, before the optional publish. The catch block only traces the exception and rethrows. Both oldPrefix and prefixReset are declared inside the try, so the catch cannot reach them, and an exception thrown after the switch leaves the wrapper on the new prefix. The comment even admits this.

I will declare oldPrefix and prefixReset before the try and assign them inside it. In the catch, after tracing, I restore oldPrefix if prefixReset is still true, then rethrow. To avoid restoring twice, I clear prefixReset right after the normal-path restore. A failure later, during publish, then does not call UpdateSchemaPrefix a second time. I prefer this to a finally block, which could also restore, because it keeps the existing place where the prefix is put back before publish, and the catch already exists. If the restore call in the catch throws, that new exception would replace the original one. I accept that risk here. EntityBuilder.Build has the same flaw with prefix and changedPrefix, so it gets the same treatment, and I update the comments in both builders.

Tests should cover several cases. With a prefix other than "adn", an exception thrown after the switch must leave SchemaNamePrefix at its original value and still surface the exception. With a prefix that is already "adn", no update call should happen. A failure during publish must not trigger a second restore.